The "test credentials" button handler in the settings form uses terse local names: a single-letter `r` for the REST client, and `fullPath` for what is actually the escaped export template. This makes the request-building code harder to read than it should be, and it is inconsistent with the descriptive names being adopted elsewhere in the solution. Rename these locals to say what they hold. Behaviour must stay exactly the same.

Today `btnTest_Click` builds a test job description from `txtPartnerID.Text` and `txtPartnerSecret.Text`. It creates a `RestClient` named `r` and sets its `EndPoint`, `Method` (GET) and `PostData`. It escapes `Template` with `Uri.EscapeUriString`, replaces "#" with "%23", stores that in a variable called `fullPath`, and calls `MakeRequest` with the job description and template in the query string. The name `fullPath` suggests a URL or file path, but the value is only the escaped template fragment. `r` says nothing at all. The download code elsewhere has the same pattern with `c`. It is being renamed to `client` at the same time, so both call sites will read the same way.

I'll rename `r` to `client` and `fullPath` to `escapedTemplate`. I won't fold the "#" replacement into a helper or restructure the request. That would change more than naming, and this pass should stay purely cosmetic. Every use of each variable has to move with it: the property assignments, the `Replace` reassignment and the `MakeRequest` argument. The string contents, the order of operations, the success message box and the catch path all stay as they are. No new test is really needed. What matters is that the built query string and the success/failure handling are identical before and after, which the compiler and a manual click of the test button should confirm.